The trade callback handlers no longer build against the current trade models and sound service. They still use old names: position-effect, condition-state, parked-order status and trigger values, the OrdChk and PriceAlert sounds, and ParkedOrderID on condition orders. None of these exist any more.

The handlers should compile against the current names and behave as before. A trade should still play a sound and subscribe or unsubscribe market data once per lot. A triggered stop order or a flagged parked order should still sound an alarm. A condition-order change should still update the matching row in both lists.

The trade response handler does three jobs. When a trade arrives that is not the closing blsLast marker, it plays a sound. It then loops obj.Volume times, calling SubMarketData for open and close-today fills and UnsubMarketData-style handling for plain closes. The stop-surplus handler plays a sound when a stop order's StopSurplusAndLossStatus reaches the triggered state. The condition-order change path replaces the matching entry in parkedConditionOrders and conditionOrders, then re-sorts the list by InsertDateTime, newest first. The parked-order query path plays a sound for a row in one particular status. Every one of these checks names an enum member or property that the model layer has renamed, so the file fails to build.

The cause is purely the rename. MLPositionEffectType now uses ML_PositionEffect_OPEN, ML_PositionEffect_COVER_TODAY and ML_PositionEffect_COVER. MLConditionStateType uses ML_CONDITIONSTATE_SEND for the sent or triggered state. SoundType offers Traded and Alarm in place of OrdChk and PriceAlert. ConditionOrder identifies an order by ConditionOrderNo rather than ParkedOrderID. The condition-order builder elsewhere is moving to the same vocabulary: ML_TRIGGER_PRICE_LAST, BUY, SELL and NONE, Buy and Sell directions, and the renamed time conditions. This file has to follow so that both agree.

I am choosing to map each old member onto its new counterpart in place rather than add a translation layer or keep aliases. Aliases would leave two vocabularies for the same values and invite drift. The checks here are simple equality tests, so a direct rename keeps the control flow identical.

The parked-order status is the mapping I am least sure of. The old code tested CTPParkedOrderStatusType.NotSend. The closest member I can find on the renamed type is ML_CONDITIONSTATE_ORDER_FAIL, and that name reads differently from "not sent". I need to confirm against the enum's definition or the server's status codes that it really marks the rows that should sound an alarm. The comment above that check still talks about NotSend and the price-alert sound. It should be corrected once the meaning is settled, not left describing the old values.

The change is a rename only, so the surrounding behaviour stays as it is:
- The per-lot loop, the blsLast guard, the first-match semantics of ReplaceFirst and the sort all remain.
- A volume of 0 still makes no subscription calls.
- Close-today still subscribes rather than unsubscribes, exactly as the existing condition does.
- I update the ReplaceFirst comment so it refers to the order number, which it notes is the parked order ID, instead of a property that no longer exists.

Other code that still uses the old names probably needs the same treatment, and I should search the project for remaining references to OrdChk, PriceAlert and ParkedOrderID.

A test should pin down the following:
- An open fill of volume 3 subscribes three times.
- A cover-today fill also subscribes.
- A cover fill unsubscribes.
- A blsLast packet plays no sound and makes no calls.
- A stop order in ML_CONDITIONSTATE_SEND plays the Alarm sound.
- A condition-order change carrying an existing ConditionOrderNo replaces exactly that entry in both lists.
- The newest-first order is kept after a change.